Running the project data report (B0015_Projektdaten) against an empty data source currently fails. The report reads fields from the current record while setting the cost review period, and with no record that read breaks. With no data, the run should end cleanly and produce no pages.

In the report code, the step that sets the cost review period casts mDecorator.AktuellerDatensatz to Projektdaten. It then calls LiefereFilterkriterienNachkalkulation on the result without any check. When the data source is an empty list, the current record is probably null at that point. That call then throws before the NoData handling can cancel the run. I want a null guard that returns early. With no record, the two header texts keep their designed values, and NoData is left to abort the run. I prefer this over filling the headers with placeholder text, because the report shouldn't print anything when there is no data. A comment will say so. Whether other handlers in the report also read the record without a check still needs a look.

The new test sits next to the existing Projektdaten tests. It builds a mocked IKontext with real SystemEinstellungen and calls ErzeugeDecorator and Initialisiere. It sets an empty List<Projektdaten> as the data source, runs the report, and asserts that Document.Pages is empty. That pins down two things: the run finishes without an exception, and nothing is printed.